Gameplay tuning values in the level code are written as bare numbers: the number of revives per attempt, how often an ad video plays after deaths, and the scale used to size the ground grid. The same kind of numbers are scattered across other scripts. Changing a rule means hunting down each literal. These values should be defined once and read from there, with the game behaving exactly as it does now.

Today the death handler offers SAVEME only when `saveMeCount < 1` and otherwise runs the fail coroutine. The death counter read from `NUMBER_DEATH_KEY` shows a video when `breakingLevel % 5 == 0`. The grid cell size is `40.0f / 30`, which the nearby comment ties to a 40-unit-wide, origin-centred grid for 30 columns at scale 1. None of these numbers says what it means, and the same tuning rules probably live elsewhere too. Other scripts in the same pass are moving the level count 35 to `GameConfig.TOTAL_LEVEL` and `GameConfig.MAX_LEVEL`, replacing 57.29578 with `Mathf.Rad2Deg`, and swapping 100.0f for `MAX_PERCENT`. So I route these through `GameConfig.TOTAL_SAVE_ME`, `GameConfig.MAX_DEATHS` and the `PTM` scale, not through new local fields, which would scatter the values again.

This only holds if the constants keep today's values: TOTAL_SAVE_ME of 1, MAX_DEATHS of 5 and PTM of 30. I still need to check each one, and check that this namespace can reach GameConfig, which probably needs a using for Quarafen.Game.Manager. Because `40.0f` is a float, the cell-size division stays floating-point whatever type PTM has. Tests should pin down four things. A first death gives SAVEME and a death after a revive gives FAIL. The video plays at breakingLevel 5 and 10 but not at 4. A 30-column grid at scale 1 is 40 units wide with bottomLeft.x at -20.